When the batch "remove watermark" step runs and the native routine returns a negative code, the whole step fails with a ConverterException and no output file is written. Users lose the result for that image and the batch reports an error. They want the step to always write the processed image to the chosen output file, in the chosen format, instead of aborting.

Right now the method pins the pixel buffer and calls InteropPM.RemoveWatermark with the image's width, height, row stride, samples per pixel and bits per sample. It builds the pm.dat path from RegistryAccess.MainApplicationPath, adding a backslash only when one is missing. The call's result goes into res, and a negative res throws ConverterException(res) before FileName is set. The comment next to it says a refusal writes no file, so today a negative code always ends the step with nothing saved. Whatever the native side produced in the buffer is thrown away.

I'll stop keeping the return value and drop the throw. After the unsafe block, the code always sets watermarkImage.FileName to OutputFileName and saves, as JPEG when OutputImageFormat is EIFT_JPEG and through the existing other branch otherwise. The catch is that the saved pixels are whatever the native call left in the pinned buffer. After a negative code that may be the unchanged image, and nothing reports it anymore. The res variable becomes unused, so it goes too.

The hard-coded backslash in the pm.dat path stays as it is. Other files are moving to platform separators, so this path probably needs a separate look.

A test should pin down that a negative return from the native routine no longer raises ConverterException and that a file appears at OutputFileName in the requested format.